When the internet comes back after a drop, pressing Reconnect on the reconnect popup does not bring the player back. The game keeps waiting as if it were still offline, so the reconnected event never fires and the connection loader may stay on screen. Reconnect should wait again while the device is offline. Once it is online again, Reconnect should finish the reconnection, raise the reconnected notification and clear the loader.

Right now Reconnection.Reconnect always sets wasConnected to true, restarts the CheckConnection coroutine and hides reconnectPopup. Because the flag is forced to true no matter what, the coroutine probably never takes its "just came back" branch. While the device is still offline that is the right outcome, since it should wait and show the popup again. After connectivity returns, though, the reconnected path never runs, so OnInternetReconnected is never raised. My fix is to set wasConnected from the real state: true only when Application.internetReachability is NotReachable. Offline still waits as before, and online goes through the reconnected branch. I prefer this to adding a second flag or a separate "force reconnect" path, because CheckConnection already has the branch I need. Choosing which branch runs from reachability keeps a single code path.

In the reconnection test, after the existing "still offline, popup returns" step, I set Engine.Offline to false and call Reconnect again. Then I wait, with a bound of 5, until OnInternetReconnected has fired and internetConnectionLoader is gone. I also tighten the switch-table test so it waits for GamePlay's Loader to go inactive as well as for the "already at same table" message. That pins down that the loader is cleared rather than left running.